When the uninstaller tries to stop the service and Stop is refused for a reason other than missing rights, while the service stays Running, the uninstall does not stop with a message. It should end and report the actual Windows error, so users learn why the stop failed. The installer needs the same behaviour.

Today the catch around the service Stop call unwraps the inner Win32Exception. If its NativeErrorCode is 5, it reports the lacking-authority message and returns. Otherwise, while a fresh ServiceController for strServiceNameEnglish does not report Stopped, it waits 10 ms and retries. If Stop fails for some other Win32 reason and the service is still Running, nothing is stopping it, so the loop probably keeps retrying with no feedback.

I'll widen the early-exit condition so that it also fires when a fresh ServiceController reports the service as Running. The message splits on the code: error 5 keeps the existing administrator text, and any other error reports win32Error.Message. A service that is Stopping or in another pending state still goes through the retry path, which is why I check Running exactly and not "not Stopped". The exit still requires a non-null Win32Exception. The install-side handler has the same shape, so it gets the same change with its own text. A test should pin down three cases: error 5 gives the authority message, a non-5 error with the service Running returns the error text, and a pending state keeps retrying.